In the work order row view model, the local variable that holds the "Text_Inactive" themed colour has a cryptic name, text_d, unlike its siblings primary, background_b and text. Rename it to match its theme key so the colour logic reads clearly, with no change in behaviour.

The colour setup fetches four themed colours through ViewColors.TryGetThemedColor. Ended work orders get background_b with the inactive text colour, and open ones get primary with text. Three of the locals mirror their theme keys, but the inactive text colour is stored in text_d. That name is unclear, so a reader has to look back at the key string to know what the ternary for TextColor.Value picks. I'll rename it text_inactive, in the snake_case style of background_b, so each local matches its key.

The variable is local and used only in the out declaration and the TextColor ternary, so renaming both spots finishes the job. Nothing outside the method changes. The keys, the Ended condition and the chosen colours all stay as they are. No new test is needed. A test that checks ended rows get the inactive text colour and open rows get the normal one would pass unchanged.